In the field loss survey API service, two problems need fixing. After CancelHttpRequest runs once, every later call on the same instance is cancelled at once, so the page stops working until the service is rebuilt. Also, a 400 Bad Request response is quietly ignored instead of being reported. Cancelling should stop only the requests in flight, and a bad request should surface as an error that carries the server's message.

CancelHttpRequest calls Cancel on _cancellationTokenSource when it is not already cancelled, and never replaces the source. Every request shares that one token, so once it is cancelled, any later request fails with a cancellation exception, and the doc comment states this on purpose. That fits poorly with a service that lives as long as the page. I keep the cancel logic and then assign a fresh CancellationTokenSource, so calls already in flight still see their cancelled token and new calls get the fresh one. The field must not be readonly, which I need to check. I could dispose the old source too, but requests that are still unwinding may still hold its token, so I leave it alone. The doc comment gets rewritten. The same fix applies to the planting, final bagging and personnel request services.

In the two BadRequest branches, the error body is deserialized as System.IO.Stream, which makes little sense, and then the result is dropped, so nothing is thrown. I read the body as object and throw an Exception with "Request content is invalid! " followed by the error. Tests should check that a request made after a cancel goes through, and that a 400 response raises an exception containing that text.